The merge decision that makes the save loop skip a wardrobe cell has an unclear name. It only says that nothing gets written, not that the state currently in the cell is kept on purpose. The name should state that intent so the merge rules are easier to reason about. Behaviour must not change.

Right now the save loop calls MagiaSzafaMergeRules.Decide with the snapshot, my state and the current state of each cell, and with changedSnapshot. It gets back a decision plus stToWrite, toReturn and writeDeficit. If the decision is NoWrite it continues to the next cell. Otherwise it goes on to read CustomName and AssignedPrefab and writes the cell. The comment above that check says the point is to detect an edit the player made while the panel was open, not silently overwrite it. "NoWrite" names the effect, skipping the write. It does not name the rule, which is that the current state wins. That makes it hard to check this branch against the other outcomes.

I'm renaming the member to KeepTheirs. I'm doing it at the enum definition, at this call site and at every other place that references it, which probably includes tests of the merge rules. The skip stays exactly as it is, and the comparison now uses the new member. A test should pin down that a concurrent edit to the current state yields KeepTheirs. It should also check that such a cell is left untouched, so the rename really changes no behaviour.